The tests cannot yet check the real program started from the command line with a .yfindz file, as the README describes. They need a way to see which visible windows are open, and with what titles, so they can confirm the window opens titled with the site.

TestUtil already drives X through xdotool: Xdo runs commands such as "mousemove --sync" and discards the output. A start-command test launches YFIND.exe under mono as a separate process, so it cannot inspect frm_main directly. The only handle it has is the window title, and that title should carry the site name. I need a helper that asks xdotool for the visible windows whose name matches a pattern and hands back their names as strings.

Xdo ignores stdout, so I will start xdotool myself with RedirectStandardOutput, chain "search --onlyvisible --name" with "getwindowname %@", and split the output on line feeds while dropping empty entries. When nothing matches, the result should simply be an empty list. I wrap the pattern in double quotes but do not escape it, which is why I note that it must be plain ASCII. Non-ASCII or quote characters in the pattern are probably unsafe to pass this way. The test can then poll until a name equals the expected "Y-FIND  現場名：…" title.